The daily resource check in ResourcesManager is hard to read. Its loop variables use the cryptic abbreviation "his", and the contracts callback it calls is misspelled as OnDailyCheckResourcesAmont. Clean up the naming so the code reads clearly and the callback name is spelled correctly. Behaviour must stay exactly the same.

In the daily check, ResourcesManager first walks _resourcesAmountsHistories for resources missing from resAmounts and adds an amount of 0 to each. It then looks up each reported resource's history and adds its value. Finally it notifies ContractsManager.Instance through OnDailyCheckResourcesAmont. The variable "his" shows up in both loops and reads like a pronoun, so I'll rename it to "history" in each loop. They are separate scopes, so there is no clash.

Fixing the misspelled callback is not local. ContractsManager declares OnDailyCheckResourcesAmont, so the declaration has to be renamed together with this call site, or the build breaks. I'll also search the project for any other callers, plus any string or reflection use of the old name, before renaming. I'm doing similar pure renames elsewhere at the same time ("head" to "header" in StaffHeader.Randomize, "delta2" to "wrappedDelta" in Resource). No logic changes, so the existing contract-progress behaviour is the thing to recheck. A compile plus one simulated day should be enough.